Line search exclusions behave differently depending on which path runs. On the matrix path, exclude values are compared with the raw cell text. The XML path lowercases the value first. So an exclude list written in lowercase misses rows on the matrix path. Exclusion should match regardless of path.

In the matrix branch of the line search, each column in model.ExcludeColumns reads the cell with GetValueAsString(searchPosition). It then checks whether column.Excludevalues contains that string, with no change to its case. The existing comment says the XML path lowercases before the same check. Callers therefore cannot write one exclude list that works on both paths. A cell holding "Closed" is skipped on the XML path when the list holds "closed", but not on the matrix path. The new comment will also say the grid path lowercases; I should confirm that in that code before writing it.

The fix is to lowercase the matrix value with ToLowerInvariant() before the Contains check, so exclude lists hold lowercase text for every path. An alternative is a case-insensitive comparer on Excludevalues. That would change the collection and its other users, so I'm not taking that route. Invariant casing keeps the result independent of the user's culture.

If GetValueAsString can return null, ToLowerInvariant would throw, so that needs a look. A test should check that a mixed-case matrix cell is excluded by a lowercase entry. It should also check that a list holding uppercase entries no longer matches on this path. That behaviour change could affect any existing configuration that relied on exact case.